The pistol lock tutorial script casts the result of every effect spawn to GameObject. This adds noise and suggests the spawn could return something else. The spark effect's local is also named just "sp". Please tidy both spawn sites so they read clearly and behave exactly as they do now.

Today GetDamage spawns the sparks prefab at the lock's position and destroys it after 1 second. KillTheLock spawns breakParticles, destroys that after 2 seconds, and then unlocks the doors. Both spawns go through GameObject.Instantiate with an explicit (GameObject) cast. The cast is only needed if the prefab fields are typed as a plain Object. If sparks and breakParticles are declared as GameObject, which I still need to confirm, the generic Instantiate overload already returns GameObject, so the casts are redundant. If either field is typed more loosely, dropping its cast would break compilation. In that case I would retype the field rather than keep the cast.

I'm removing both casts and renaming "sp" to a name that says what it holds. I'm leaving "parts" alone because its meaning is clear from context. I'm not touching the destroy delays, the damage logic or the door unlocking. Nothing else should need to change. A check should confirm that a hit still produces sparks that disappear after one second. It should also confirm that breaking the lock still spawns particles that last two seconds and unlocks both doors.